Some file dialogs fail to open: the m4v video picker and the any-file picker have malformed filter strings that the dialog rejects. Also, a queued UI action is silently skipped when it is already on the UI thread. Both paths should work.

The file-selection handler builds a dialog filter from the requested operation. The m4v branch ends its filter with a stray trailing pipe. The catch-all branch gives only a label, "(*.*)", with no pattern. WinForms filters must be label/pattern pairs separated by pipes, so both strings should make the dialog throw when the filter is set. I change them to "(*.m4v)|*.m4v" and "(*.*)|*.*". That is simpler than reworking how filters are assembled.

Near the top, a delegate is passed to BeginInvoke only under a condition I can't see here. It is probably an InvokeRequired check. When the condition is false, nothing happens, so the work is dropped. I add an else that calls method() directly on the current thread. That covers the case where the caller is already on the UI thread. Tests should open each of the two dialogs without an exception and check that the action runs in both branches.